When saved rim paint is restored on a rim and I then paint one part a new colour, the other parts' restored paint drops out of the saved paint. Re-opening the installed rims card also clears paint picked earlier. Edits should add to the existing set, not replace it.

Right now the rim-install path always sets currentPaintInfo to a fresh DiskPaintInfo. It does that even when saved paint is reapplied later in the same method. The reapply loop paints the parts from diskPaintInfo.paints but never makes that set current. So the next edit, say a new colour on the Window part, writes a set holding only that one part. The same thing happens when the installed rims card is opened: it rebuilds the rim with firstInstall false and throws away paint picked before.

My fix is to reset currentPaintInfo only when firstInstall is true. Where saved paint is reapplied, I assign diskPaintInfo as the current set, so later edits extend it.

I could merge paints into the current set instead of assigning it, but the restored set is already the whole saved state. Assigning is simpler.

The tests should pin two things down. After restoring, painting one part must still leave the restored parts (for example part 3) in savedDiskPaint. Toggling CurrentDiskButton in the middle of painting must keep the earlier spoke colour. Reset should still remove the key.